The round-length enumeration TPPRoundLengths now lives in the Infrastructure namespace rather than BusinessLayer. The match-pairing form still refers to it through BusinessLayer, so it no longer builds against the current business layer. The nine-hole checks need to keep working the same way once they point at the enumeration's new home.

In frmPairingCreateMatch, three places compare a round's RoundLength against BusinessLayer.TPPRoundLengths.NineHoles. The first is the flag bSideAFront, which is set while looping over m_objRounds. The second sets WavesInfo.NineHoles on the round. The third is the boolean passed to PopulateWaveTeeCombo when the round info is loaded. Since the enumeration has moved to Infrastructure, these references no longer resolve. The form already uses Infrastructure-qualified names for other types in this project, and the other forms being updated alongside it, such as frmScoringMatchHBH, use Infrastructure.TPPRoundLengths. The least disruptive fix is to requalify the three references the same way. I'm not adding an import, because that could make short names ambiguous between the two namespaces.

The member name NineHoles stays the same, and so does the equality comparison. Nine-hole rounds should therefore still start on side A front, still mark their waves as nine-hole, and still get the nine-hole wave/tee combo. A build is the main check. A quick test creating a match on a nine-hole round and on an eighteen-hole round should confirm that the combo and the wave info behave as they did before.